When flashing firmware to a device, the app copies the whole firmware image into a fresh byte array more than once: once to parse the header and again to build the padded flash blocks. Images can be large, so the extra copies waste memory and time for nothing. The image should be read into a byte array once and reused for both the header check and the block building, with flashing behaviour unchanged.

Right now the flash routine copies flashParams.FWStream into a MemoryStream named image. It calls image.ToArray() to build the FirmwareHeader, then later calls image.ToArray() again as the source for Array.Copy into the zero-padded blocks buffer. Each ToArray() allocates and fills a new array the size of the whole image, so the firmware is duplicated in memory twice beyond the stream's own buffer. The fix is to call ToArray() once, keep the result as a byte[] named image, and rename the MemoryStream to stream. I'd rather do this than use GetBuffer(), because GetBuffer() returns the internal buffer, which can be longer than the data. That would break the length checks against HEADER_LENGTH and header.Length, which depend on the exact image length.

Since an array's Length matches the stream's Length, the short-image guard and the check that HEADER_LENGTH + header.Length fits within image.Length give the same results as before. The header now receives the same array that Array.Copy later reads. That only matters if FirmwareHeader changes its input, which is worth a quick look. A test should confirm that valid, truncated and too-short images still produce the same status messages and the same block contents.